A brand-new player's first launch opens the menu, at the fight after the tutorial, so the tutorial fight is never played. A fresh profile should start in the tutorial fight. A relaunch while the tutorial's result screen is saved should continue to the store tutorial in the lab, as the result screen's Next button does.

The CurrentStage getter in FtueDataHandler falls back to FTUE_NONE when nothing is saved. The summary comment says a fresh profile stays in the menu until the tutorial fight moves it to FTUE_INGAME. Nothing in a first launch ever runs that fight, so new players skip the lesson-by-lesson fight entirely. A saved FTUE_INGAME stage already loads the tutorial fight with mauler_2. The simplest fix is to make FTUE_INGAME the default for an unsaved key and update the summary to match. Starting the fight explicitly from the launch path would be a second route to the same place.

Once the tutorial fight is reachable, relaunching on FTUE_RESULT matters. Today that case falls through and just opens the store menu. Instead it should set the stage to FTUE_ZOMBIE_STORE and the store state to ZOMBIE_STORE before showing the store, as Next does. Tests should pin down a few cases. A first launch should be at FTUE_INGAME on AllFights[0], with FIGHT_SCENE loaded once and no MENU_SCENE. A launch after finishing the tutorial should open the menu once, at AllFights[1]. A relaunch on the result stage should move on to the store tutorial.